The unit-change handlers in this form are cluttered with throwaway locals. A list of uncertainties is fetched into a variable only to take its first entry, that entry's data list goes into another variable only to be looped over, and the psychrometer coefficient is saved to a local only to be passed straight to the input dialog. This noise repeats across the temperature, pressure and other variable blocks and makes the conversion logic harder to read and review. Please tidy these spots so the code reads directly. Conversions, uncertainty handling and the coefficient dialog must behave exactly as they do now.

The conversion code in this form follows the same pattern in every block. It converts a solution value to the new unit and writes it back with m_Solution.SetValue. Then it calls m_Solution.GetUncertainties(variable), stores the result in solutionUncertainties, takes element 0, calls GetList() into dataList, and loops over dataList. In each iteration an item with a NaN FullScale has its absolute U converted; otherwise only FullScale is converted. The test temperature and test pressure blocks do the same through GetUncertainty(...).GetList() into dataItemList. In the psychrometer coefficient handler, the current value goes into oldA only to be handed to the RequestInputForm constructor. None of these locals is read again after its single use, so they add lines without adding meaning. The same kind of single-use temporaries are being cleaned out of several other forms at the same time, and this file should match.

My plan is to put each expression straight where it is consumed. The foreach will iterate over m_Solution.GetUncertainties(variable)[0].GetList() or m_Solution.GetUncertainty("Test Temperature").GetList(). The dialog will receive m_Solution.GetPsychrometerCoefficient() directly as its argument. I am choosing not to pull the repeated loop into a shared helper, even though the near-identical blocks invite one. That would change structure, not just readability, and it is better done on its own where the per-block differences can be weighed. Keeping this edit purely mechanical makes it easy to check line by line.

Evaluation order is the first thing I have to confirm. A foreach evaluates its collection expression exactly once, before the first iteration. So GetUncertainties, the indexer and GetList run once each, in the same order and at the same point as before: after SetValue and before any item is touched. The body modifies fields on the items, not the list itself, so iterating the returned list directly is no different from iterating it through a named reference. For the dialog, the argument is evaluated before the constructor runs, just as reading into oldA did. The coefficient is still read only inside the m_Loaded check.

There are a few edge cases. If GetUncertainties returns an empty list, indexing [0] throws, and it throws at the same moment it did before, so the failure behaviour is unchanged rather than fixed. If GetList hands back a fresh copy instead of the live list, that too is unchanged, because the old code also looped over whatever GetList returned. The one in the else branch, nested a level deeper, deserves the same care. It has to keep sitting inside that branch so it does not start running on the other path.

After the edit I need to check whether List<> is still used elsewhere in this file before touching any using directive. It probably is, so I will leave the imports alone unless the compiler says otherwise. Each removed local is declared inside its own block, so dropping them cannot shadow or collide with other names.

A test should pin down the observable conversion behaviour. Change the temperature and pressure units and check that the values, the absolute U of NaN-FullScale items, and the FullScale of the other items come out as they did before. That should cover at least one named variable block and the nested else-branch path. A second check should confirm that the psychrometer coefficient dialog opens pre-filled with the current coefficient when the form is loaded.